The test names and comments across the test suite are prefixed with job numbers such as J35, J44 or J8_J10, and the file headers list ranges like "J35-J47". These numbers point into a job list that a reader of the tests has no way to look up, so they add noise without meaning. Some methods share a prefix and others carry two. Strip the job-number prefixes and references everywhere, so that each test is known by its descriptive name alone. Test behaviour must not change.

Each test method in the shop tests opens with a job tag. Examples are J45_OptionsShowTheIdAndKeepTheVolumes and J43_TheDayDungeonOpensItsTimedRoomAndEnds, and three methods all start with J44_. The header comment names "jobs J35-J47". The start-up and battle test classes follow the same pattern, including J8_J10_DepthFollows... and a pair of J13_ methods. The scene-building helper marks its sections with comments such as "The store (J35, J36), billing (J37), the ad button (J38)". The rest of every name already states what the test checks. The number only links back to a job list that a reader cannot consult, and it is inconsistent: some tests share a number and one test has two.

The approach is plain removal. One alternative is to replace the tags with a Trait attribute or a category. That would keep the numbers alive as metadata, but the numbers carry no meaning for anyone maintaining the code, so there is nothing worth keeping. Another alternative is to renumber the tests into order. That would fix the inconsistency but keep the opaque reference. Dropping the prefix leaves names like GemShopPurchasesSpendGemsAndGiveTheirGoods, which read fine on their own.

The method bodies stay untouched. Only the identifiers change, together with the header comment, which becomes "Shop jobs (gems, store, billing, ads, coupon, travel, day dungeon, guide, options, account)". The parenthesised list of areas stays because it describes content and references no external numbering.

Stripping prefixes can make two methods in the same class end up with the same name, so I need to check for that. The three former J44 methods become ANewPlayerWalksTheGuidePastTheJoystickAndTheSkillSlots, TheGuidePointsAtTheFiveRuneSlots and TheGuideTeachesTheIdAndGivesItsReward, and these are distinct. In the battle class the two J13 tests become TheRoundBossCarriesItsAffixes and MonstersShootAtThePlayer, also distinct. The Theory method ABonusMonsterIsCaughtWithTheJoystickAndKilledWithAttack keeps its parameters and InlineData rows. xUnit discovers tests by the Fact and Theory attributes, not by name, so discovery is unaffected. Any test filter that selects tests by a "J4" or similar substring would stop matching. I should probably search scripts and CI configuration for such filters before renaming.

The same cleanup has to reach the other places that use the numbering. These are the start-up tests (J1–J10), the battle tests (J11–J22), the section comments in the Scenes partial class, and any remaining test or helper files. The shop tests alone cover J35–J47, which leaves J23–J34 somewhere else, so there are probably more files to edit. The goal is that a search for the J-number pattern comes up empty across the test project. Some comments may quote a number inside a sentence rather than as a prefix. Those need rewording rather than blind deletion, as with "Travel (J41, J42): the recall button…", which becomes "Travel: the recall button…".

No new test is needed, since behaviour does not change. The check is that the suite builds and reports the same number of passing tests as before, now under the new names. A final grep for the J-number pattern should return nothing. After the rename each test should still be easy to find by what it verifies.